When a product from the wholesaler's feed belongs to more than one category that has a price rule, its price gets marked up once per category, and each markup builds on the previous one. A product in two categories that each add 5 zł ends up 10 zł above the feed price instead of 5 zł. This overcharges customers for any product listed in several categories. Each category's rule should be worked out from the price in the feed, not from a price that has already been changed. This applies to both places where category pricing runs during import.

Both import paths split `item.NazwaGrupy` on ';' and walk the categories. For each category found in `KategorieModel.ListaKategorii`, they call `ObliczNowąCenę` for `CenaBrutto` and `CenaNetto`. Every price argument in those calls is the item's current price, and the result is written straight back to the item. In the first path this only happens when `ręcznieUstawionaCena` is false. In the second path it always happens, because that path checks no symbol price first. The comment in the first path already admits the problem: the second mapped category recalculates from the value the first one produced.

So the cause is plain. The base price drifts inside the loop. With two categories each adding 5 zł, the second addition is applied to a price that already has the first one, and percentage rules would compound the same way. What I want is for every category to start from the price the feed gave. Any combining of the results should go through the argument that `ObliczNowąCenę` already takes as the price so far, which is its last parameter.

My plan is to capture `item.CenaBrutto` and `item.CenaNetto` into locals before the `foreach` and pass those locals as the base prices. I keep `item.CenaBrutto` and `item.CenaNetto` as the last argument, so the function still sees what the earlier categories produced. I also considered breaking out of the loop after the first mapped category. That would drop the other categories' rules, and it would cut short the building of `NazwaGrupy`, which needs every category. Another option was collecting per-category results and combining them myself after the loop. But the function already receives the current price as a separate argument, so the merge probably belongs there. I still need to check exactly how `ObliczNowąCenę` uses that last value, so I know the merged result is what a shop owner expects.

Edge cases. For a product with a single mapped category, the local equals the item's price on the first pass, so the result stays the same. Categories missing from `ListaKategorii` only add to `NazwaGrupy` and leave the price alone. In the first path, the manual-price case, where `ręcznieUstawionaCena` is true, still skips category pricing. The locals are declared per item inside each loop, so nothing carries over between products. Netto and brutto each get their own saved base, which keeps them independent.

Both methods have to change together. If I fixed only the first one, the second import path would still compound markups, and the two routes would price the same feed differently. I'll update the stale comment in the first path so it describes the new behaviour: each category is calculated from the feed's price and merged with the price so far.

For the test, I'll extend the existing sync test, `PaczkaWFormacieProgramu_ZAdresuHurtowni`. I'll write a `hurtownia_kategorie.xml` in which "Dom / Meble" and "Biuro" each add 5 zł at the suggested price level, and I'll make sure product S-2 sits in both. The assertion checks that `duza[202].CenaBrutto` equals 128. That pins the price to a single 5 zł markup over the feed value rather than two stacked ones. The other assertions in that test, on images and stock, should keep passing untouched.